Importing a schedule can crash with a data exception in two places. The first is when the source plan's parameter row has no TypeGYP value, and the second is when the target course has no dated schedule cells. In both cases the import should continue normally, not fail. The 3.5-standard restriction should still apply when TypeGYP is actually set to 1.

In case 6, the guard that blocks importing a fact-based calendar into a 3.5-standard plan reads sws.PParamRow.TypeGYP directly. This is a typed DataRow column, so reading it while the value is DBNull probably throws a StrongTypingException. A missing TypeGYP should mean "not fact-based", so I check IsTypeGYPNull() before the comparison and let the import go ahead. I keep the existing ТипГОСа checks in front of it, so the new check only runs when those already match.

In the date generation, DataTable.Compute("Max(DateElementGYP)", ...) never returns null when no rows match or all dates are empty. It returns DBNull.Value, and Convert.ToDateTime(DBNull) throws. The comment already says the intent is to keep dt at its minimum and start from the day after, so I also skip the conversion when the result is DBNull. Tests should cover a parameter row with a null TypeGYP, a row with TypeGYP 1 that still shows the warning, and a course with no dated cells where generation starts from DateTime.MinValue plus one day.